Right now there is no way to ask an analysed exception where it leaves its method. An exception only carries its internal thrower and method, so anything that reports results cannot find out which method and which point (a throw, or a call it comes out of) produced it. It also cannot find out which analysed exceptions a callee's or combined exception stands for. Reporting and tracing tools need both answers to build a chain from the point an exception is raised to where it is seen, and the location should be comparable and usable as a key.

ExceptionValue already holds a thrownBy point, the method (an analysis signature), and a list of sources. These are private, though. The only way to get at them is through members like ApplySubstitution and the equality machinery. What I need to expose are two read-only views. The first is the place where this exception leaves its method. The second is the set of analysed exceptions it was built from. I'd rather not hand out thrownBy or the signature directly. Consumers only need the declaring method and the point's sequence number, and the signature carries abstract argument values that callers shouldn't depend on.

For the location I'll add a small immutable ThrowLocation class that holds an IMethodReference and an int. Equality and hashing go over both fields, so locations can be deduplicated in sets or dictionaries. The hash is a null-tolerant XOR. Source builds one from method.MethodBase and thrownBy.SequenceNumber. It returns null when either thrownBy or method is missing, which covers an exception that stands for several combined ones and one that has no method yet. Callers have to handle that null.

For Exceptions I'll filter sources down to those whose method is set. A source without a method isn't from an analysed method, so walking into it gives nothing useful. I'll return null both when sources is null and when the filter leaves nothing, so callers have a single "no further chain" case. I'll copy into a fresh list so callers can't change internal state. Tests should check that Source is null for a combined exception and for one with no method, that two locations with the same method and sequence number are equal and hash equally, and that Exceptions skips method-less sources and returns null instead of an empty list.